Starting a mission whose lose condition isn't move-based crashes the game analytics at mission start. The analytics should record the player's starting allowance for any lose condition type, so these levels can be played and still tracked.

When the mission starts, GameAnalytics logs "missionStarted", counts the available combos, and then records userMaxMoves. It gets that value by casting gameLogic.CurrentLoseCondition to MoveLoseCondition and reading MovesLeft. The comment above the cast says it outright: any other lose condition type throws there. An exception at that point stops the rest of the setup, so the OnNewMove and OnWinBoard subscriptions never happen either.

The lose condition base type already exposes GetLoseCondLeft(), and OnNewMove is already subscribed through that base type. So I'll read the remaining allowance through the base type and drop the cast. I prefer this to a type check with a fallback value, because every condition reports its own remaining amount and no special cases are needed. For a move limit this is probably the same number MovesLeft gives. I still need to check what each override returns, for example for a time limit.

A test should start a level with a non-move lose condition and confirm that setup completes with the handlers subscribed. A second test should confirm that a move-based level still records its move count.